In TipDialog, the button setup code passes awkward cast literals such as (int)0f as the button position arguments. Similar cast-wrapped numeric literals turn up elsewhere too. The code should use plain literals of the right type so it reads clearly, while button creation and layout stay exactly as they are now.

When TipDialog builds btn1, and btn2 in the case where btnNum is 2, it calls UICreate.createButton with (int)0f, (int)0f as the two position arguments. Casting the float zero to int just produces 0. The cast only adds noise and suggests the parameter might want a float. It has no effect on behaviour, because (int)0f yields exactly the int 0 for both btn1 and btn2. So plain integer zeros are the accurate thing to pass.

I'm doing the same kind of tidy-up where the pattern shows up elsewhere: (float)0.8 in VipWindow's Invoke call becomes 0.8f, and (float)15 in XPagePointView becomes 15f. Each of these literal forms has the same type and value as the cast form, so nothing needs a test beyond checking that the code still compiles. The dialog buttons should appear at the same positions as before.